The podcast player misbehaves in a few places. When switching to another episode, the previous one is not reliably stopped and reset to 1x speed before the new one is loaded. After an episode finishes, the button still shows pause, so the first tap does not play. The listened mark can also misfire before the media's length is known.

Today SetPost calls ResetPlayer and then InitPlayer. ResetPlayer is async void, so SetPost cannot wait for it. Its own doc comment admits that the stop and pause calls may still be running when the next statement executes. That means InitPlayer can hand the new post to the service while the old episode is still stopping and the speed has not yet gone back to 1x. I want ResetPlayer to return a Task and SetPost to await it. SetPost has to become async void, because it is an entry point whose callers probably do not await it. That still needs a look at its callers. The doc comment needs rewording so it only warns about callers that skip the await.

In the finished handler, StopPodcast is awaited but Playing is never cleared. The button keeps its pause state, and the first tap goes to the pause path instead of play. Setting Playing to false after the stop fixes this. In the listened check, a duration of 0 makes duration * 0.9 equal 0, so any nonzero position passes. Adding a duration == 0 guard stops the mark before the length is known.

Tests should cover three things. After a track switch, InitPlayer must run only after the reset completes. After a finish, Playing must be false. A zero duration must never mark the episode listened.